The medal bonus lines in GameOverHandler are wrapped in layers of redundant parentheses, which makes the 15%, 20% and 25% bonus arithmetic hard to read at a glance. They should be written plainly, with each bonus value left exactly as it is today.

In GameOverHandler, when gameController.score reaches bronzeRequirement, silverRequirement or goldRequirement, the code sets the matching bonus to Mathf.Round of totalScore times 1.15, 1.20 or 1.25 minus totalScore. It adds that bonus to totalScore, so each tier compounds on the last. Every expression is wrapped in three nested pairs of parentheses that group nothing. Multiplication already binds tighter than subtraction, so dropping them gives the same evaluation order and the same float rounding.

I am only removing the extra parentheses. I am not rewriting the expression as totalScore * 0.15f. The existing comment says the two forms match only up to float rounding, and that rounding could shift Mathf.Round's result at .5 boundaries. The comment stays correct as written. The achievement code and the tier conditions stay as they are. A test should check that bronzeBonus, silverBonus, goldBonus and totalScore are unchanged for scores at and just below each requirement.